Postbacks are checked against a token built only from the page's CSRFID and a fixed constant. Any client can work out the same value, and no part of it is tied to the browser. The token should also depend on a random per-browser value kept across requests. A postback whose token field is empty should be refused.

Right now GenerateCSRFToken hashes CSRFID plus c_TokenBase with SHA512 and base64-encodes the result. CheckCSRF compares CSRFToken against that value, so the token is fully determined by the CSRFID. I'll add a random secret to the hash input, created with GUID.GetGUID() and stored in a root-path cookie through the existing GetCookie_Basic and SetCookie_Root_Basic helpers. A token only matches when the browser sends the same cookie back. Storing the secret in a cookie rather than in session state keeps this in the base page, with no new server storage. CheckCSRF will also return false early when m_CSRF_LabelToken.Text is empty.

The cookie has to exist before the first postback. On a non-postback request, Page_CSRF will read CSRFToken so the secret gets created and the cookie is issued on the initial GET. That probably works only because the CSRFToken getter calls GenerateCSRFToken, which still needs a look. If the cookie is missing or cleared before a postback, a new secret is made, the hash won't match, and ErrorCSRF runs. That is the behaviour I want. Subclasses that override GenerateCSRFToken still need checking. Tests should cover these cases: a first GET sets the cookie, and a postback with the same cookie and token passes. A postback with a missing or changed cookie fails, and so does one with an empty token label.